Reverting a meter-discontinuity dispense to unconfirmed still takes its kind and state from enums nested in the Abastecimento class. Other code uses the shared dispense kind and state constants. The reverted row should get its values from those same constants, so every writer of these columns agrees on one source.

When a discontinuity is undone, the code loads the row with ObtemDadosAbastecimentoPk and clears it. It zeroes quantidade, preco, preco_original, acrescimo, desconto and total, nulls id_terminal and id_movimento_venda, and sets marcador to "N". The kind comes from Abastecimento.ETiposDeAbastecimento.Nenhum and the state from Abastecimento.ESituacao.Pendente, both cast to int. The rest of the front-end writes tipo_abastecimento and situacao through TipoAbastecimento and SituacaoAbastecimento, so this spot is the odd one out.

TipoAbastecimento has no "no kind" value and SituacaoAbastecimento has no "unconfirmed discontinuity" value, so I add both: NENHUM as 0, and DESCONTINUIDADE_PENDENTE. Reusing BAIXADO_POR_DESCONTINUIDADE_CONFIRMADA directly would be wrong, because its name says "confirmed" and would mislead readers. So DESCONTINUIDADE_PENDENTE is a named alias of that constant's value, which the comments say this form writes as 0. The numbers stored must not change.

A test should revert a discontinuity and check that the stored kind is 0 and the state equals the value written before. It should also check that the zeroed amounts, the null terminal and sale movement, and marcador "N" still hold.